Once opening the Citrex device fails, Connect keeps handing back the same unopened instance and never retries, so callers cannot treat a non-null result as a live connection. A failed open should leave nothing cached and return null, so the next Connect tries again.

Today Connect only creates and opens a Citrex when _Citrex is null. If CreateInstance succeeds but Open fails, the static field still holds the instance. Every later Connect skips the open path and returns that dead object, as the current comments admit. The cause is that the failure branch of the Open check never clears the field. The fix is to reset _Citrex to null in that branch. Connect then returns null for both failure modes and retries on the next call. The caching logic stays as it is, and I am not adding a separate "is open" check. The FlowAnalyserPro Connect has the same missing reset, so it gets the same change and comments.

The comments at the top and at the return should describe the new contract. I should check that callers null-check the result rather than assuming a non-null but unopened instance, and whether a failed instance needs disposing or closing before it is dropped. A test should fail Open once, expect null, then succeed on a second Connect and get an open instance that is cached for later calls.